The ToMD5 string extension computes its own MD5 using System.Security.Cryptography, repeating hashing logic the project's AntiCheatTools utilities already provide. Hashing should come from one place, so that every caller gets the same lower-case hex digest of the UTF-8 text. The misplaced doc comment that now sits above ToFloats should also move back to ToMD5.

Today ToMD5 creates an MD5 instance and hashes Encoding.UTF8.GetBytes(text). It then appends each byte as "x2" into a StringBuilder, which gives a lower-case hex string. The "Lower-case hex MD5 of the UTF-8 text" comment has drifted above the skill-parameter ToFloats helpers, where it reads as if it described them. I want ToMD5 to delegate to AntiCheatTools.Utils.Hash.GetHash(text, HashType.MD5). The file already leans on AntiCheatTools for floatProtected, so this uses a dependency we already have instead of a second implementation, and the System.Security.Cryptography using can go. I keep the comment, moving it back onto ToMD5. I leave System.Text alone, because other helpers here may still use StringBuilder or Encoding.

The risk is output format. I need to confirm that GetHash encodes the text as UTF-8 and returns lower-case hex with no separators. Otherwise stored or compared hashes would silently stop matching. I also want to check how it handles a null text. A test should pin known vectors: the empty string gives d41d8cd98f00b204e9800998ecf8427e. It should also cover a non-ASCII string, to prove UTF-8, and assert the result is all lower case.